The comments in the input-configuration sync routine of BaseAccess name enum members that the code does not use. They mention NotDef, BoardLevel, ByChannel, VolumeControl and Disabled, while the code itself tests InputConfigs.Unknown, InputConfigStyles.SingleConfig and MultiConfig, InputConfigs.VolumeUpDown and InputFuncsStnd.NotActive. A reader who searches for the names in the comments finds nothing, or is led to believe there are extra styles or values. Only the comments should change, so that each one names the identifier its code actually checks. Behaviour must stay exactly the same. The same cleanup is going on in sibling BaseAccess files.

The routine looks up InputConfigStyle through DEVINFO(DevType).GetInputConfigStyle. If the style is neither InputConfigStyles.SingleConfig nor MultiConfig, it returns True. Otherwise it validates each input's configuration, including a feature check for InputConfigs.VolumeUpDown. For a sample device in SingleConfig style it rewrites the box's input count. It reapplies defaults when the configuration is InputConfigs.Unknown or when the input lies past TB_IN_Count. It maps MultiConfig rows to a base index and SingleConfig rows to an input number. The constant ToolFlag_ClearVal is CInt(InputConfigs.Unknown). The logic is consistent. The comments around it are not.

The comments describe this logic in different words from the enums: "NotDef" for Unknown, "BoardLevel"/"ByChannel" for SingleConfig/MultiConfig, "VolumeControl" for VolumeUpDown, "Disabled" for NotActive. They probably mirror user-facing labels or older naming. Whatever the reason, the result is that a grep for the identifier misses the explanation, and a grep for the comment's word turns up no identifier. The comment on the early return is the worst case. It says "Only BoardLevel and ByChannel are handled", which sounds like two styles that are separate from the ones the If tests.

I could add a glossary that maps the display terms to the enum members, or rename the enum members to match the prose. Renaming would ripple through the enum definitions and every caller, and behaviour must not change, so that is out. A glossary keeps two vocabularies alive. The smallest fix that holds up is to put the real member names into each comment and leave the surrounding explanation as it is. The sibling files already follow this approach: ActIfOK becomes ExtSupervision, Found/Completed/Current become StateLoaded, Command becomes CallSwitch, and None becomes Unknown.

Each replacement has to match the identifier in the adjacent code. The ToolFlag comment needs Unknown because the constant uses InputConfigs.Unknown. The early-return comment needs SingleConfig and MultiConfig. The volume comment needs VolumeUpDown. The comment that begins "VolumeUpDown needs the VolumeUpDown feature" reads a little redundantly, but it still matches Inputs_VolumeUpDown.HasFeature. The default-reapply comment needs Unknown, and the channel-mapping comment needs MultiConfig and SingleConfig. For the contact-function fallback I have to take care, because the If that follows only tests whether Func is in GetStndInputFunctions. The NotActive case is probably handled just after it, and I need to confirm that before I write NotActive. The worked examples stay as they are: TB_IN_Count = 2 with CurInputs = 4 resets inputs 2 and 3, and CurChannels = 2 with BaseIndex 3 maps to channel 0.

No executable line changes, so behaviour cannot shift. A test would only need to confirm that the project still compiles and that the sync tests that already exist still pass. A review pass that checks each enum name in these comments against an existing member would catch typos.